The CSA connection view models still refer to the property editor types under the old General.DesktopControls.PropertyEditor namespace. Those types, including NameImagePair and the editor attributes, now live under Bentley.LorneRia.DesktopControls.PropertyEditor. Until the references are updated, these files do not compile against the current desktop controls. The article-content methods for the left column bolt and weld choices should return the same lists as before and keep their behaviour. The only difference should be that they name the types where they now live.

In this file, the article-content providers for the left column are LeftColumnBeamBottomFlangeWeldArticleContent, LeftColumnWebShearWeldArticleContent and LeftColumnBoltArticleContent. Each carries a PropertyArticleItemsValuesAttribute with its ID (214, 216, 218) and label key. Each returns NameImagePair[], written with the fully qualified General.DesktopControls.PropertyEditor prefix. The file also has a using directive for that same namespace. Those types have moved to Bentley.LorneRia.DesktopControls.PropertyEditor, so both the using directive and the explicit qualifiers point at a namespace the types have left.

I could drop the qualifiers and rely on the using directive alone. But the return types were probably written fully qualified on purpose, perhaps to avoid an ambiguity with another NameImagePair type. I can't be sure of that, so I'll keep the same style and only swap the namespace prefix. The Criteria handling stays exactly as it is: a null Criteria returns the unfiltered collection, and later entries are ignored. The attribute IDs and label keys stay as well.

Other view models need the same change. This includes the using directives for PropertyEditor and RegionZonesControl, the fully qualified PropertyAttribute, PropertyVisibleAttribute and PropertyGroupAttribute usages, and the NameImagePair return types in the beam and support article methods. Some of those files also update their section-shape and material-type filter values. The General.Core using stays, since General.Core types such as QuantitySpecificationsAttribute still resolve from it. A test should check that the project builds. It should also check that the property editor still finds these methods through IDs 214, 216 and 218, and that they still return the same lists for null, one-entry and two-entry Criteria.